The example game's inside room is nearly empty. It has a floor and a few scene buttons, and nothing the player can pick up, drag or drop. That leaves pick-and-drop, which is the core interaction we want to demonstrate and test, with no exercise at all. The room needs props that can be grabbed and sorted by height, drop spots that hold them (some taking one item, some several), and solid surfaces like shelves, a table and a hall. Tests should then be able to check picking, dropping onto a spot, and detaching from it.

Right now the static builder in this file has helpers such as Obj, Sprite and Box. The scene code builds objects by calling Obj and then Box by hand. The Room floor is done exactly that way: Obj tagged "Collider" on Build.Freeze, followed by Box. Building a whole furnished room like that would repeat the same few steps dozens of times. A prop needs a sprite, a PolygonCollider2D for its shape, a trigger box for the pointer, and a configured PickController. A drop spot needs a trigger box, a PlaceHolder and a pivot child. Spread across a room, that wiring is easy to get subtly wrong.

So I'll add four small factories. Prop puts the object on the Pick layer and wires MainSprite, targetTag, interactLayers and setOrderAtStart. The interact mask covers the default layer plus Freeze, so props can rest on the Freeze floor and on the default-layer surfaces. Prop relies on Sprite having already added a BoxCollider2D; I'm reading that from how it calls GetComponent, and I still need to check it. Holder puts the spot on Interact with a trigger box, defaults attach to true and acceptMultiObjs to false, and creates a "Pivot" child at the origin that callers can offset (the chair does). Surface is an Obj tagged Collider plus Box, with the layer defaulting to 0. Room's floor then reuses Surface. Sprites makes numbered sprite arrays for animations.

The scene code changes alongside this. The Inside room becomes PickAndDrop, and the door button moves, so the scene-switch test's tap point moves with it. The tests should pin down a few things: the held prop sits on S_DRAG, a drop attaches the prop to the Chair at its pivot, the pickup and drop sounds play, picking fires OnWasDetached, a press takes the topmost sorted prop, and a single-item holder refuses a second prop.